Many minigame test classes each start with the same three steps: boot, wait two frames, then reset the game to a fresh session. Several of them also carry their own copy of a key-hold helper. This duplication makes new tests, such as upcoming Cinema and Stealth cases, tedious to write and easy to get subtly wrong. Test authors want one shared way to reach a fresh session and to hold a key.

Right now the shared GameTest base has BootKeepingChoiceMenu, which does Boot, Frames(2) and AsftuMainManager.ResetGame(true, false) inline before it moves the choice menu. The eavesdrop, reflex, cinema, throw, catch/puzzle and stealth tests repeat those same three calls. The catch tests wrap them in a private BootAndReset. The eavesdrop and reflex tests each define an identical Hold: press the key, wait the given frames, release, wait one frame. I want to pull the boot sequence into a protected BootToSession on the base and have BootKeepingChoiceMenu call it, so the order stays in one place. Hold moves up unchanged as a protected static.

I'm not putting Hold inside BootToSession or giving it extra options. Both current copies match exactly, so lifting them as they are keeps their timing. The callers then drop their local copies and call the base versions. ReflexGameTests' BootInto keeps its own Scene and Frames(1) after the shared boot. The new cinema and stealth tests should start from BootToSession, which shows that helper is enough to give a level its managers and a fresh session.